This test detaches every subscriber from the path watcher's manual-path-available event, not just the one the controller just joined, and then guesses which handlers belong to this controller by their target. It should detach only the controller's own handler and leave other subscribers alone.

Right now the test calls joinManualPathWatcher on the controller and reads the watcher's ManualPathAvailableEvent invocation list by reflection. It removes every handler in that list, then builds joined by dropping any handler whose target is a DPMController other than dpm. That filter exists because a Worklist started earlier in the process may have joined its own controller. This is heavy-handed. It silently unsubscribes handlers the test never added, and it depends on handler targets to tell subscribers apart, which is fragile.

I'll keep the full invocation list as joined and remove only its first entry, cast to VoidDelegate. I expect that entry to be the handler the controller just attached, before the probe is added. This assumes that handler comes first. With no subscribers the event field would be null and the call to GetInvocationList would throw before the index is reached, which is an acceptable test failure. Because joined now holds every handler, I still need to check how later code in the test uses it. The test should confirm that the probe fires on the UI thread after the path appears.